The capture pipeline fails to start with some synchronous encoders. These encoders may expose no attributes store at all, and setup currently treats asking for one as fatal or dereferences a missing object, so capture never begins. Synchronous encoders without attributes should simply be treated as non-async and work normally.

Right now, after activating the MFT, setup calls Transform.GetAttributes and immediately reads TransformAsync from the result to decide _async. Because the interface declares GetAttributes as a plain void method, any failing HRESULT becomes an exception, and a null attributes pointer goes straight into GetUInt32. Synchronous MFTs are allowed to have no attribute store, so some encoders can never get past activation. I'll switch the interface method to PreserveSig returning int with a nullable out, so setup can check the HRESULT itself. If the call fails or returns null, _async becomes false. I won't wrap the call in a try/catch, because that would also hide unrelated failures.

The UnlockAsync command only sets attributes when _async is true. In that case the encoder has already given us attributes, so there I keep the strict behaviour by passing the HRESULT to Marshal.ThrowExceptionForHR and null-forgiving the result. A test should cover an encoder whose GetAttributes returns a failure code and one that returns null, and check that both end up synchronous without throwing.